The text-drawing tool class in ClothingSplice carries some misleading names. The field holding the rubber-band rectangle the user drags out is spelled m_choseArea, although it means the area being chosen. In the handler that turns the temporary text box into a picture layer, the box's text sits in a local called contain. Both names slow down anyone reading or searching the code. They should read naturally, as a chosen area and as the text. Drawing, text-box placement and the layer produced when the box loses focus must behave exactly as they do now.

The class tracks a drag with m_nStartX/m_nStartY and m_nCurX/m_nCurY. On mouse move it stores the normalized rectangle from Helper.RenderHelper.AdjustDrawRect into m_choseArea and invalidates the picture box. Paint draws that rectangle with m_Pen. When the drag ends, a TextBox named TemTextBox is placed at the rectangle's Left and Top. It is sized from the absolute differences of the start and current coordinates. TextBoxLeave reads tb.Text into a local named contain. If that text is non-empty and the box has positive width and height, it draws the text onto a Bitmap the size of the box and wraps it in a LayerPicture. Nothing here is broken. The trouble is readability: "chose" is a misspelling of "choose", and "contain" reads like a verb or a flag rather than the string it holds.

I want a pure rename. The field becomes m_chooseArea, and I keep the m_ prefix so it matches its neighbours m_Pen, m_defaultFont and the coordinate fields. The local becomes text. I considered folding tb.Text straight into the condition and the DrawString call instead of keeping a local. But it is used twice, and a named local keeps the emptiness check and the drawn string visibly the same value, so I keep it. I also leave the sizing expression with Math.Abs alone rather than switching it to the rectangle's own Width and Height. That would be a behavioural choice beyond this cleanup.

Every use of the field has to move together: its declaration, the assignment in the move handler, the Location set in the end handler, Paint, and the comment that refers to it by name. The field is declared without an access modifier, so it defaults to private, and no other class can depend on it. I'll still search the project for the old spelling to be sure. I'm making similar tidy-ups elsewhere in the same pass, such as renaming m_dtePicCmd and fixing indentation, but they are independent of this class.

No behaviour changes, so a successful build is the main check. A quick manual check covers the rest: drag a box up and to the left, type text, click away, and confirm the outline draws, the text box appears at the normalized top-left, and the text lands as a layer at that spot. An empty box should still produce no layer.